The prize, match-start and rematch code in the Menus partial class is cluttered with leftover noise: strings that are converted to strings again, casts that do nothing, fully qualified framework names, the Boolean alias where bool is the norm, a TryParse result compared to false, and throwaway local variables that only hold an alpha value for one line. It works, but it is harder to read and review than it should be. I want this file tidied to plain, idiomatic C# with exactly the same runtime behaviour, in line with the cleanup going on in the other Menus files.

Right now the code takes a lot of detours. DataLoaded parses the response code with int.Parse(data[0].ToString()), even though data is a string array. StartMatch and the rematch coroutine cast an Array element to string and then call ToString() on the result. StartMatch also splits on a separator written as ","[0]. Regex is called as System.Text.RegularExpressions.Regex every time, and InitializeGameCenter is declared to return System.Collections.IEnumerator in full. RematchStart declares its flag as Boolean. None of this is wrong, but each piece makes the reader stop and check whether something subtle is going on, and nothing is.

The need is readability and consistency. The Menus partial class is being cleaned up across several files: redundant ToString calls on strings go, "base." before SendMessage goes, and GetComponent(typeof(Game)) with a cast becomes GetComponent<Game>(). This file should follow the same style so the class reads the same everywhere.

Each change has to be exactly equivalent. ToString() on a non-null string returns the same string, so dropping it after the (string) cast is safe. There is one edge: ToString() on a null reference would throw, while the bare cast passes null through. In every place touched, the value goes straight into int.Parse, Regex.Split or a string assignment, or is only a cast Array element, so I don't expect real nulls. Still, that difference is worth keeping in mind. Split(',') with a char literal is the same call as Split(","[0]). float.TryParse returns a bool, so testing it directly means the same as comparing it to false with !=. The generic GetComponent<Rank>() already returns Rank, so the (Rank) cast adds nothing. Putting 1 and 0.5f straight into c.a in the StorePrizeText blocks removes the single-use float a locals without changing the colours. bool and Boolean are the same type.

Shortening Regex and IEnumerator to their plain names relies on the file importing System.Text.RegularExpressions and System.Collections. I need to check the file's using directives before relying on that, and add the imports if they are missing. Otherwise the file won't compile. I'm not trying to replace the UnityScript-style Array usage or its .length property here. Swapping those for List<string> or string[] would change types that other code probably depends on, such as SendMessage("MatchPrefixOpponent", DataSplit2) and the RematchData field. That would be a refactor, not a cleanup, and it falls outside "same behaviour".

I'm also leaving the control flow as it is: the early returns in the rematch coroutine, the order in which StartMatch sets IsSim, RandomSeed and NextMode, and the SendMessage calls to BeginGame and MatchPrefixOpponent. The goal is that someone comparing before and after sees only spelling changes, not logic changes.

There is no dedicated test harness for these menu paths, so verification means compiling the project and then exercising the affected flows. A successful and a failed prize claim should show the same behaviour, including the fallback Amount of 1 when a data field doesn't parse as a positive number. The prize label alpha should be full when a claim is available and half during the countdown. A normal match start and a simulated match start, where DataSplit has more than two parts, should still prime opponent cards and seed the random number generator the same way. A rematch should still split the server text on the eight-comma separator and start the next match.